The crafting code in ItemPack_CraftSytem is hard to read. Loop variables in the recipe-matching and slot-clearing code have meaningless names like sp1 and sp2. The same name is reused for different things: a dictionary pair in one place, a material ID string or a tried item in another, and an image, text or background elsewhere. There are also leftover "#region new stuff" markers that describe nothing. I want these names to say what each variable holds, and the stale region markers gone. The point is that the crafting logic can be reviewed and extended safely. Behaviour must stay exactly the same.

Right now the crafting check walks DataBaseAccess.AllFood and then DataBaseAccess.AllMedis. For each entry it copies the entry's craftingMat list into unProvideIDs. It skips the entry if triedItems has more elements than that list. Then it removes each tried item's id from the copy, and if nothing is left it sets targetItem and calls SuccesfullyCraftingItem. The logic is fine, but the names hide it. The outer variable is sp1, a KeyValuePair of string and SupplyInfo. Inside, sp2 first names a material ID string in one loop and then a TriedItemsStruct in the next. Reading "unProvideIDs.Remove(sp2.id)" right after "unProvideIDs.Add(sp2)" makes it look as if the same thing is added and removed, when the two are unrelated.

The fix is purely a rename. The outer variable becomes pair, the material string becomes matID, and the tried entry becomes triedItem. I'm picking names that match what the rest of the project is converging on. For example, the inventory craft pack also iterates its owned-item dictionaries with pair. I'm not pulling the duplicated food and medicine loops into a shared helper, even though the duplication invites it. That would change structure, and this pass should be trivially verifiable as behaviour-neutral. A helper can come later, once the names make the two loops obviously identical.

ClearCraftingItems has the same problem. It runs four loops over imageCover, images, itemNames and backGroundImage, all using sp1. I'll name them cover, image, nameText and bg. The bodies stay the same. A cover is deactivated if active and its colour set to StaticData.Alpha0Color_Red. Sprites on images and backgrounds are set to SpriteManager.Instance.Blank, and name texts are set to string.Empty. After the loops desText is still cleared. The loop order doesn't matter here, but I'll keep it as is anyway.

The "#region new stuff" and matching "#endregion" around triedItems, correntCombination and crossCo go away. The label means nothing now and only folds fields into an anonymous block. I'll leave the correntCombination spelling alone. It's a field and may be referenced elsewhere, so renaming it belongs in a separate pass. The same applies to the class name ItemPack_CraftSytem and the method SuccesfullyCraftingItem.

In C#, foreach variables are scoped to their loop, so reusing pair in both the food and medicine loops is legal and the two loops can't clash with each other. I do need to check that none of the new names collides with a field or local in the enclosing method. A local named image or bg would fail to compile, and a field named pair would be shadowed. Nothing in the bodies captures the loop variable in a closure, so renaming can't change capture semantics. The Chinese comments that mention sp1 should be updated to say pair so they stay accurate.

The same cleanup is worth doing in the sibling files while I'm at it. That covers the inventory window's chosen-item and item ID locals, the explore window's reward text and roll variables, the shop's weight table, and the inventory craft pack's pairs and region markers. Each should stay a name-only change. For verification there is no new behaviour to test. The existing crafting flow should still match a food or medicine when the tried items cover its materials, reject it when they don't, and clear every slot's sprite, text and cover. A quick manual craft of one food and one medicine in the editor, plus a successful compile, is enough to confirm nothing shifted.